When a mapped serial row is first saved, it reserves its source-row offsets (OFFSET through OFFSET plus NPOINTS minus one) in the source row's per-station offset table. When that row is later modified, only the upper-limit range check runs. The new range is never compared against other rows' reservations, and the old reservation is never released. An edit can therefore silently overlap another mapped row. The offsets the row gave up also stay blocked, so no other row can use them. Modifying a row should catch overlaps with other rows and keep the table in step with the row's current range. The same behaviour is needed across all the serial mapped-row types.

Today the save path checks that offsetVal + NPOINTS − 1 stays within maxOffsetValue. After that, everything sits behind !isModify: attaching the row, the duplicate-offset check, and AddRange into mapFromRow.offsetValTable[stationNo]. A modify passes the range check and does nothing else. The table keeps the row's first range forever, and a changed range goes unchecked against other rows.

To fix this, each row needs to know which offsets it owns. Clearing the table and rebuilding it from every row in MappedRows is tempting, but it touches all rows and would need each row's current parameters. Instead I'll have the row remember what it reserved in a field, claimedOffsets, filled after a successful insert. On modify, for each offset in the new range, I throw the existing "same profile row offset already mapped" error if the table holds that offset and the row does not own it. Otherwise I remove the row's old offsets, add the new ones, and store the new list. All checks finish before anything changes, so a rejected edit leaves the table untouched.

I skip the swap when claimedOffsets is null or the station key is missing. That covers rows loaded or built without going through this insert path. Those rows probably still bypass the check, which is worth a later look. The same edit has to go into each sibling class that repeats this block. Tests should cover three cases. Moving a row onto another row's offsets throws and leaves the table unchanged. Moving a row frees its old offsets for another row. Modifying a row to overlap only its own old range succeeds.